Filling a polygon with exactly three points through DrawBrush draws nothing, so a single triangle never appears on screen. Any shape of three points or more should be filled. Only inputs with fewer than three points, which cannot form a triangle, should be skipped.

DrawBrush in this drawing effect turns the incoming points into a list and then bails out when pointList.Count <= 3, before the Delaunay triangulation and refinement step. The doc comment even states that three or fewer points draw nothing and that a single triangle is skipped. That reads like an off-by-one rather than a real limit. Three points are already one valid triangle, and the triangulation should handle that as the smallest case. So the guard should be strict, pointList.Count < 3, and the summary should say that fewer than three points draw nothing because they form no triangle.

I am not adding a special path for the three-point case. Feeding it through the same triangulation keeps one code path. I still need to check that the triangulation copes with exactly three points, including collinear ones, which make a degenerate triangle. Tests should show that three distinct points produce a filled triangle, that two points draw nothing, and that three collinear points do not throw.